The finalise-shipment presenter doesn't compile against the current shared validation and service libraries. It tags server fault validation messages with a validation type that no longer exists and imports namespaces that are no longer needed. It should build again and still show the "Unable to finalise shipment" dialog with the server's validation errors.

When finalising a shipment fails with a fault carrying ValidationErrors, the presenter maps each message into a FailedValidationResult. It casts the results to IFailedValidationResult and passes them to m_ValidationDialogService.CheckAndNotify with the caption "Unable to finalise shipment". It currently sets ErrorType to FailedValidationType.Business, which the enum probably no longer offers. The consolidation editor is being moved from FailedValidationType.Save to FailedValidationType.Error in the same effort, so Error looks like the value that remains. I'll use Error here too rather than pick some other member. These are blocking server errors, so Error also fits semantically. I should still check that CheckAndNotify blocks on that type the way it did before.

I also drop the using directives for Infrastructure.DevForce.ViewObjects and Common.Domain.Services. They are probably unused or point at namespaces the build no longer provides. I need to confirm nothing else in the file resolves through them. A test should pin that a fault with two messages yields two results of type Error, passed to CheckAndNotify with that caption.